Each player test file repeats the same steps to begin a mission: load the GamePlay scene, then tap the start mission button. The submarine tests carry their own copy. Starting a mission should work one way across all the player tests, so a change to how play begins only has to be made once. The fan spin check should also stop depending on quaternion angle comparisons.

The submarine test class has a private static Play() that loads "GamePlay", taps "StartMissionButton" and returns the PlayerPlane transform. The fan pause test calls Play() only to start the mission and ignores the transform. I am moving the load-and-tap step into PlayerTest as a shared Play(int level = 1) that returns the GameController. A local parameterless Play() would shadow it, so I rename the helper to Sub() and make it call the shared Play() before finding PlayerPlane. The two tests that need the submarine then call Sub(). The fan test keeps calling Play(), which now reaches the shared version. The periscope, enemies, depths, pause and level-complete tests get the same treatment.

For the fan, I drop Quaternion.Angle on localRotation and compare localEulerAngles.z, with a precision of 1 for both the NotEqual and the Equal assertion. Other tests are moving the same way: the periscope test reads localEulerAngles, and the helicopter aim check uses a dot product in place of Vector3.Angle. This probably keeps the tests on math the host handles well. The z axis is probably the fan's spin axis, but I still need to check that against FanRotationScript. A single Euler component can wrap near 0/360. That matters little here, because after 0.05 s the angle only has to differ, and while paused it should not change at all. The test should still pin down both halves: the fan turns while playing and stays still for a second once PauseButton is tapped.